Reading a polymorphic member today fails in two cases. An explicit JSON null throws instead of giving a null member. An object with no type tag throws a null reference before the tag check runs. Payloads without a tag should read as a designated default subtype, so older or partial JSON still deserializes.

Right now ReadJson calls JObject.Load on whatever token is current. A JSON null is probably not turned into a null member there, and more likely fails on load. When the tag property is absent, the indexer returns null and the call to Value<string>() on it throws. So we never reach the check that the attribute is null, and we never give the clear unsupported-type error. I'll return null early when the token is Null. I'll use a null-conditional on the tag lookup. If no attribute matches the name, I'll fall back to the first attribute marked IsDefault, which means the attribute needs that flag.

Edge cases. Removing a missing tag is harmless. An unknown tag with a default set now reads as the default rather than failing. Without a default, the existing error path still applies. Tests should cover a null token, a missing tag with and without a default, and an unknown tag.